The code that checks ImageCore call results spells the same outcomes differently from file to file. "Success" appears as OK, IC_RESULT_OK and RESULT__OK, and "not found" appears as NO_LENS_IN_DATABASE, NO_LCC_DATA_FOUND and IC_RESULT_NOT_FOUND. The IC_Result enum now uses one naming scheme, so these callers no longer line up with it. Every lens and mask caller should test results against the enum's current members. Behaviour must stay the same: the same success, "nothing found" and "needs upgrade" outcomes take the same paths as today.

Right now the lens code in this file compares native results against IC_Result.OK in several places. It does this after the lens-info call, on the IC_LensDBOpenMatch path that asks for at most 10 handles, in the IC_LensDBOpenNext loop, and in the model-build error branch. That branch only logs when IC_LensCanCorrectImage also reports OK. It also treats IC_Result.NO_LENS_IN_DATABASE as the quiet "return null" case. Other callers do the same job with IC_RESULT_OK, RESULT__OK, IC_RESULT_NOT_FOUND, NO_LCC_DATA_FOUND and LCC_OLD_VERSION. The enum now exposes resOK, resItemNotFound and resFileNeedsUpgrade, so the old member names no longer match it.

I plan to rename at each comparison and leave the control flow untouched. Every != OK check stays a != resOK check, and every == OK check stays an == resOK check. The "no lens" early return becomes a check for resItemNotFound. I don't want to add aliases to the enum that keep the old names working. That would keep the duplicate spellings alive, and they are exactly what makes these checks hard to read. The same rename has to happen in the ImageCoreLensHandle helper, the LCC open switch, the submask enumerator, the mask thumbnail and gradient getters, and the style setter. The files I haven't checked yet probably need it too.

The risky spot is the not-found mapping. NO_LENS_IN_DATABASE and NO_LCC_DATA_FOUND both become resItemNotFound. I still need to confirm that the native calls actually return that value in those situations. If they don't, a missing lens would start logging as an error, or a missing LCC profile would stop being accepted as a valid handle. Tests should pin three things. A missing lens must return null without logging. The open-match path must still return wrapped handles when the call succeeds. A failed model build must stay silent when the image is not correctable.